When the dashboard shows its "busy" message while the active window is not the shell window, the message box is opened with a null owner. It should instead appear as a plain, unowned message box, so the busy notice still shows reliably whichever window is active.

Right now the busy warning calls MessageBox.Show with `_app.ActiveWindow as HysysShellWindow` as the owner. The comment already says that when the active window is not the shell window, the cast yields null and the box should have no owner. But passing a null Window into the owner overload is not the same as calling the ownerless overload, and depending on how that overload handles null it may misbehave or throw. So the comment's intent isn't reliably met.

I'll do the cast once into a local `owner`. When it is null I'll call the overload without an owner, passing the same EE_IsBusy text, ApplicationName caption, OK button and Exclamation icon, and then return. Otherwise I'll pass `owner` through as before. I prefer this over a ternary or a fallback window because the two paths stay explicit and the message content doesn't change. A test should activate a non-shell window and confirm the busy message still appears.